The tray icon is never cleaned up when the client's main object is disposed. After the app exits, a stale icon can stay in the notification area until the user hovers over it. The tray icon should be released together with the generator whenever the object is disposed.

Right now the constructor creates the NotifyIcon as a local variable. It wires up the MouseMove handler and the context menu and then lets the reference go. The dispose path only disposes the generator, so nothing ever disposes the icon. In the tests that build Main directly, and on shutdown, the icon is left to the finalizer or never removed. That is why a ghost icon shows up in the tray.

The simplest fix is to keep the icon in a field, created with an initializer like contextMenu, so the constructor keeps configuring that same instance. Then the dispose method can call notifyIcon.Dispose() next to the generator cleanup. I'm putting that call outside the generator's null/disposing guard so the icon is released either way. The contextMenu probably also deserves a look for disposal. A test should check that after Main is disposed, the icon is no longer visible or has been disposed.